When I pick a different customer from the list on an open quote, the quote's customer record gets that customer's address, VAT, province, state and header, but it keeps the old company name and surname. When the quote is reloaded, the old customer is selected again. The quote should take the name of the customer I picked, in both local and server mode.

Right now, when the customer is found in the registry, the code reads the province from column 31 and the state from column 11 of objDataReader1. It then closes the reader and runs objCommand13 to refresh the ClientePreventivo row with the address fields, Stato, Prov and the Intestazione value. RagSociale and Cognome are never written, so they keep the previous customer's values. Reloading the quote probably matches the customer by those names, which is why it falls back to the wrong one. I read the company name and surname from columns 1 and 2 while the reader is still open, before it is closed.

I am writing the names with a second UPDATE on ClientePreventivo keyed on Fattura = ID, run right after the existing one. I am not adding the columns to the existing statement because OleDb matches "?" placeholders by position, and inserting new ones would risk shifting the parameters it already has. The Else branch, for a customer who has been removed from the database, stays as it is and only warns the user. The server form needs the same fix with its MySQL command. A test should open a quote, pick another customer, reload the quote, and check that the quote's RagSociale and Cognome now belong to the picked customer.